The restart test only proves that channel settings (source, fader level, bus enables) persist for the 3000D console. The 3000+ family should behave the same. On a fresh root, saving settings can fail when the settings folder does not exist yet. Cover both families.

Settings_SurviveARestart currently hard-codes "3000D". It starts an engine on a new root and resets channel 1. It sets the fader to -12 and enables the SUB bus. It then disposes the engine, starts a second one on the same root, and checks that the settings came back. Nothing checks the 3000+ path.

The save routines open a StreamWriter directly on settingsPath and catch no IO failures. If the settings folder under a fresh root has not been created, the exception probably reaches whichever setter triggered the save. So the source and output SaveSettings methods create the folder first, and skip this when Path.GetDirectoryName gives an empty result.

On the test side, I turn the fact into a theory with the family as a parameter. The same assertions then run for "3000D" and "3000+". I should still check that "SUB" exists in both families' bus lists.